When a job that is already saved is checked, every line with a scheduled crew, date and time gets flagged as a crew time conflict. The flag comes from the job's own stored rows, which naturally overlap the same window. The conflict check should only report overlaps with other jobs' lines for that crew on that date. A job whose lines clash with nothing but themselves should pass. A real overlap with another job should still be reported. At present the false warning appears on every saved job, so users cannot trust the warning.

IsCrewTimeConflict counts rows in XJOBDTL for the given crew name and install date whose times overlap the window. A row counts if it is already running at the start time, or if it starts at or after the start and before the end. It takes no notion of which job is asking. When the job check loops over a job's lines and calls it with each line's crew, date and times, the query also sees that same line as it is stored in the table. Its start equals the window start and its end is past it, so it always counts. For any stored job the result is a conflict, and hasConflict gets set as soon as the first such line is tested.

The fix I want is to tell the query which job is asking and leave that job's rows out. I'll add an inJobID parameter and an [JobID] <> @JobID condition, and pass inJob.JobID from the caller. I could instead subtract one from the count, or compare against the line's own Line_Num. But subtracting breaks when the job has several lines on the same crew and day, and matching by line would still let two lines of the same job flag each other. Excluding the whole job matches the intent: conflicts are between different jobs. The trade-off is that overlapping lines inside one job are no longer reported by this check. The overlap logic itself, including back-to-back slots not conflicting, stays as it is. Since the signature changes, any other callers of IsCrewTimeConflict probably need a look so they pass a sensible job ID.

A test should store a job with one line for a crew, 8:00 to 10:00, and assert that CheckJob reports no CrewTimeConflict. It should then store a line under a different JobID for the same crew and day, 9:00 to 11:00, and assert that the conflict now appears. That proves the exclusion is scoped to the job and does not hide real clashes.